The route view's picture box keeps repainting itself and flickers while it is on screen, which wastes CPU. Its route buttons are torn down and recreated on every paint. The view should repaint only when something actually changes, and the buttons should still match the current routes.

The paint handler for pBox clears pBox.Controls on every pass and later adds a fresh route button per route. Removing or adding child controls invalidates pBox. So each paint schedules the next one, and the view never settles. I want to keep the buttons as child controls, because they need hover and click behaviour. I will detect whether the existing set is still valid and only then skip the rebuild. The set is stale if the control count differs from _routelist.Count, or if any route key has no control with that name. That check relies on each button's Name being set to its route key, which I still need to confirm where ctrl is created.

If nothing changed, the Clear and the Add are both skipped. One open question is whether ctrl is reused or newly built each pass. If it is new, the Location computed for it does not reach the button already on pBox, so resize behaviour needs a look. A test should check three things: repeated paints with unchanged routes add no controls, the number of buttons matches the number of routes, and adding or removing a route rebuilds the set.